When a pilot without Steam opens the Tyrium window, for example after trying a clan rename they cannot afford, it only shows a "coming soon" notice. It should also tell them that Tyrium packs are sold through the platform, so they understand why they cannot buy any here.

In the clan scenario test, lark accepts a pending request, sees Mink and Newt in the member list, and tries to rename the clan to "Owl Raiders". The rename costs Tyrium that this pilot lacks, so the Tyrium window opens, and today the test only expects TYRIUM.COMING_SOON. For a pilot running without Steam there is no way to get Tyrium in game, and the window gives no reason for that.

The wanted behaviour is that the window also shows a platform-only message. The test should pin it by expecting the key tyrium.platform_only in that same window, right after the coming-soon line. The rest of the flow stays as it is, and so do the profile checks on ClanTag and Clan. I also update the comment so the reason for the second expectation is clear. The window code and the localisation entry for the new key still need a look, because this test depends on them.